In CarDataManager, the two random-pick overloads of GetRandomCarParams keep the chosen position in `datas` in a local called `working`. The name says nothing about what the variable holds, so these methods are harder to read than they should be. It should be named for what it is, with behaviour unchanged.

Right now both GetRandomCarParams() and GetRandomCarParams(int upgradeCount) draw a value with UnityEngine.Random.Range(0, datas.Length), store it in a local called `working`, and use it to pick an entry from `datas`. They then call GetRandomParams on that entry, with or without the upgrade count. The value is simply an array position. "working" reads like a status flag or scratch state, so anyone skimming has to trace it to see what it means.

I'm renaming the local to `index` in both overloads and changing nothing else. The Range call, its bounds and the GetRandomParams calls stay exactly as they are. The variable is method-local, so nothing outside these two methods refers to it. I'm leaving the CarModel overload alone unless it turns out to use the same name, which I still need to check. This is a pure rename, so there's no new behaviour for a test to pin down. An existing test of random selection, if there is one, should pass untouched.